The gamepoint-matching loops in DragAndDrop's enable and disable checks use opaque names like countEn, strEn, strCheckDis, and DisableObject's visibility check uses d and cpoint. This makes the shared matching logic hard to read and compare across classes. The names should say what they hold, consistently in every class, with no change in behavior.

CheckForEnabled and CheckForDisabled both walk their gamepoint list (_enableGamepoints or _disableGamepoints) against the current profile's checkedGamepoints. On each equal pair they bump a counter, and when the counter equals the list's Count they set Active to true or false. The existing comment already warns that a gamepoint appearing twice in the profile's list is counted twice, so the count measures matches, not distinct gamepoints. The names hide that: countEn and countDis, strEn and strCheckEn, and the single-letter d and cpoint in DisableObject. I'll use matchCount for the counter, gamepoint for the configured entry and checkedGamepoint for the profile entry. DisableObject keeps disableGamepoint because it already reads well.

This is a pure rename. The loops, the comparisons and the Active and SetActive outcomes stay exactly as they are. I'm not fixing the duplicate-counting quirk here, because that would change behavior and should be handled separately. DisableObject's comment refers to d by name, so it has to say matchCount now. Each counter is a method local, so reusing matchCount in both DragAndDrop methods doesn't clash. Nothing outside these methods should reference the old names, but a quick search is worthwhile. Any existing tests of Active should pass unchanged.